When the launcher hits an error, it shows the "something has gone wrong" message box and asks the application to exit. If a second error follows on Mono, another box appears and the program never ends. Users should see only the first error message, and the launcher should still exit cleanly.

Today the error handler logs the details and sets TidyQuitCalled to True. It then calls MessageBox.Show unconditionally, then Application.Exit. Application.Exit returns to the caller, so the calling code keeps running. A later error can come back into this handler. It shows a second message box after Application.Exit has already run. Under Mono that box keeps the process from ever terminating.

The fix is to show the message box only if TidyQuitCalled is still False, and to read the flag before setting it. Application.Exit should still be called every time, as it is now. I could instead return early on a repeat call. I would rather still log the extra errors, so only the dialog is gated. The other copy of this handler, with the Update\Logs path, needs the same guard. A test should make the handler run twice and check that only one dialog appears while both errors are logged.